The physical-coordinate classes still assign Y-axis units through the old `Unit` members (`Mm`, `Velocity`, `Hertz`), which no longer match the unit enumeration the project is moving to. The depth coordinate should keep reporting millimetres under the new unit naming so that the code builds and the axis labels stay correct.

In this depth-style physical coordinate, the logical coordinate gets a region running from -SweepSpeed to 0 horizontally and from DepthStart to DepthEnd vertically. Its vertical flip follows isUpDownFlip, and its YUnit is `Unit.Mm`. The unit enum now apparently lives under `Alsaren.Infrastructure.Enums` with lower-case, symbol-like member names. Sibling coordinates are being moved the same way: velocity becomes `Unit.cms` and Doppler frequency becomes `Unit.Hz`. For depth the matching member is `Unit.mm`, so I switch to that. I also import `Alsaren.Infrastructure.Enums`, plus `Alsaren.Models.Base` and `Alsaren.Models.Base.Utilities`, because types this file relies on have probably moved into those namespaces.

I keep the value a millimetre unit and don't pick some new depth unit, since only the naming changes here. The region and flip logic stay untouched. If both the old and new enums remain visible through the usings, `Unit` could be ambiguous, so that needs a look. A test should assert that after setup the logical coordinate's YUnit equals `Unit.mm`.